Each time I return to the Enrolled Employees page, the full employee list is added again. The cards repeat and the view model's employee collection keeps growing. Each visit should show exactly one card per enrolled member, with the count matching what the server returned.

OnAppearing runs on every return to the page. When results.Members is non-null and non-empty, it loops over the members and adds one card per employee to EnrolledEmployeeLayout, and one entry per employee to _viewModel.EnrolledEmployees. Nothing clears either collection first, so a second visit shows the list twice. The fix is to clear both _viewModel.EnrolledEmployees and EnrolledEmployeeLayout.Children before the loop. The index counter used for the numbering ("2. Ben Cho") is already reset to 0 there, so numbering restarts correctly. I put the clear inside the members check, so an empty or missing result leaves the previous cards in place rather than blanking the page. Whether that is the right behaviour probably needs a second look. I also update the doc comment, which currently describes the duplication.

A test should open the page, push and then pop another page so OnAppearing runs again, and wait until IsBusy is false. It should then assert three cards, three entries in EnrolledEmployees, the "3 Employees" count, and the second card header still reading "2. Ben Cho".